When an ETL data-warehouse element is copied, the copy and the original end up sharing the same heritable-value wrappers for the dynamic SQL table-name flag, the SQL table name and the keep-indexes flag. Editing either one silently changes the other. Copies should be fully independent.

The copy method checks the argument's type and then assigns `IsNomTableSQLDynamique`, `NomTableSQL` and `IsConserverIndex` directly from `etlDW`. The comment already admits these are reference-assigned wrappers. After copying, both objects point at the same instances, so changing the table name or a flag on one changes it on the other. It also discards the copy's own wrappers, which are probably tied to its own inheritance context. `NombreMultiLigne` looks like a plain value, so a straight assignment is fine for it.

Instead of cloning new wrappers, I'll have each of the copy's existing wrappers copy the source's value, passing `copyArgs` along so they follow the same copy rules. This keeps each object's own instances. I still need to confirm that these wrapper types expose a `Copy` taking a source and `copyArgs`, and that the copy's wrappers are never null at this point. A test should copy an element, change `NomTableSQL` and each flag on the copy, and assert the source keeps its values, and the reverse.